The comments in the UILabelWriter typewriter script are written in Italian, while the rest of the codebase is probably in English. Non-Italian contributors cannot read them easily. The comments should be in English, and the behaviour of the class should not change.

UILabelWriter gets a UILabel in its setup and exposes setText(string text, bool typewriter). The text is either typed out one character at a time in real time, so it still works while the game is paused, or it is written all at once. The class summary and the comment above setText describe this in Italian. That is the only problem: the wording is inconsistent with the surrounding project and unreadable for anyone who doesn't know Italian.

I only translate the comments. I keep their meaning: the summary still mentions the real-time, works-while-paused behaviour, and the setText note still names the two modes. I don't touch any code, signatures or identifiers. A fuller XML doc rewrite would bring in claims I haven't checked against the implementation, so I avoid it. Other Italian comments may exist elsewhere in the file or in other scripts and probably deserve the same treatment. Nothing here needs a test, because behaviour stays identical. A compile check is enough.